Report tests each seed their own product rows. Now that the product and look-up lists are loaded once per process and cached, those per-test rows clash or go stale. Every test needs the same room, user and status data, seeded in one place.

The guest online comments test currently inserts product 4 ("101", "Sea view") into GarletorProducts itself and then adds a reservation against it. Products, product types, users, meal categories, rate names and reservation statuses are now loaded once per process and kept in static lists. If each test seeds its own rows, whichever test runs first fixes what the cache holds for all the others. The cached product query also orders by DispSequence and reads ProductTypeID, which this insert leaves unset. The database creation step is becoming the single place that seeds these look-ups, and it includes product 4 with the same name and description, so this test drops its own insert. The alternative, clearing the cache between tests, would hide the real once-per-process behaviour.

Anywhere else a test inserts ProductID 4 or other seeded IDs has to lose that insert as well. A second insert would probably break on a duplicate key. The comments test should still show guest "Anna Smith" and room "101" for the in-range comment and leave out "Too late".